The check that decides whether an alias can be deleted no longer matches the payment-order lookup it relies on, which now takes more search criteria than the alias alone. It must still refuse deletion whenever a payment order or imputed order references the alias.

CanDelete asks paymentOrderService, then imputedOrderService, then requestToPayRequestService whether anything still refers to the alias. It stops at the first hit. The first two calls pass only the alias to GetByCustomerAccountPosition. That method probably now takes further filter arguments, and since IImputedOrderService extends IPaymentOrderService, both calls break the same way. I will pass the alias plus five empty strings rather than add a one-argument overload to the interface, which would leave two lookups to keep in step. The risk is in what an empty string means to the implementation. It has to mean "no restriction" and not "match blank columns". If it meant blank columns, CanDelete would wrongly report the alias as unused, so I need to check that before relying on it.

The using for ProfiCash.Models.PaymentOrder appears to be unused here, so I will drop it. Tests should check three cases. CanDelete returns false when the alias is used only by a payment order, and false when it is used only by an imputed order. It returns true when nothing references it.